The helper that builds data-label (adornment) settings for chart series is awkward to call. Every caller must pass the current column/row object and, for some bar charts, a maximum label value, though the labels should depend only on the format string, label position, marker flag and a colour. The two colour arguments also sit in an order that makes calls with nulls hard to read. The wanted outcome is a leaner call used the same way by line, spline, step-line, stacking-area, bar and horizontal bar series, with the labels still looking as they do today.

Each series type in GraphicViewControl sets its AdornmentsInfo through SetSeriesAdornmentsInfos. Today the call takes colRow first, then rowsFormatString, the label side, the label position, a marker flag, a resolved colour (adornmentColor or adorColor), a series brush (currSeriesBrush), and in some calls a trailing maximum value. The horizontal stacked series passes dataLabelValueMaxHorz there, and a bar chart in another file of the same graphic code passes double.MaxValue. The line, spline and step-line paths pass null for the colour and the series brush after it. The first step-line call passes only one null. The stacking-area call passes two nulls.

The trouble is the shape of the signature, not what the labels show. colRow is passed everywhere, but the label settings are meant to come from the format string, the positions, the marker flag and the colours. The maximum is given by only two callers, and one of those gives double.MaxValue, which is a "no limit" value and says nothing. With two nullable colour slots next to each other, a reader has to count commas to tell whether a null means "no brush" or "no colour".

My plan is to drop colRow and the maximum from the helper and put the series brush before the resolved colour. The order then becomes format, label side, label position, marker flag, brush, colour. I could have kept colRow as an unused argument, or made the maximum optional and left it as it is. But that keeps the noise the task is about, and it leaves double.MaxValue at a call site for no reason. Before I change the signature, I still need to check that the helper body does not read colRow or the maximum. If it does clamp or hide labels using the maximum, then the horizontal series changes behaviour when that argument goes away.

Swapping the two colour parameters is the risky step, so every call site has to be reordered by hand. Line, spline and the second step-line call become (…, true, currSeriesBrush, null). The horizontal and vertical bar calls become (…, false, null, adornmentColor) and (…, false, null, adorColor). If the brush and colour parameters have different types, the compiler will catch a typed argument in the wrong slot. It cannot catch a null literal in the wrong slot. That is harmless only where both are null, as in stacking area, the other file's bar chart, and the first step-line call, which now passes a single null for the brush where it used to pass it for the colour. I also need to search the whole project for other callers of the helper, starting with the bar chart in the other file, since this class is split across files.

The comments near these calls describe the intent and still hold. Line labels are inside, on top, with markers and tinted by the series brush. Area labels get no brush and follow ShowMarker. Bar labels get the resolved colour rather than a brush. When the position is TopAndBottom, labels are centred in the segment.

A test should build one series of each affected type and check that the resulting AdornmentsInfo keeps its label position, segment position and marker visibility. Line, spline and step-line labels must take the series brush. Horizontal and vertical bar labels must take the resolved colour. Stacking area and the other bar chart must take neither. The two checks before that are what would catch the brush and colour being swapped at any call site. For the horizontal series there should also be a case with values near dataLabelValueMaxHorz, to confirm that removing the maximum does not change which labels appear.